In the hero evolution panel, the two arrays holding the parsed effect strings have names that give no hint which is which. One comes from the next evolution level's data (info2) and the other from the current level's data (info1). A reader has to trace them back to tell them apart. They should be renamed so their roles are clear at the point of use, with no change in behaviour, so the stat-difference logic is easier to read and maintain.

The panel splits info2.effect into infos1 and info1.effect into infos2. The numbers run opposite to their sources, which is confusing. When info1 is null, infos2 falls back to a default array of "atk:0" and "hp:0". The loop then walks over infos1. For each index it splits both entries on ":" and subtracts the current value from the next one to get atkAdd and the hp difference. Since the arrays are only named by number, and the numbers don't match info1 and info2, it is hard to see which side of the subtraction is the target level. I'll rename them nextEffects, for the info2-derived array, and effects, for the current one. That way the names say "next" against "current" instead of using indices that could be misread.

This is a pure rename inside one method, so behaviour must stay identical. The loop still bounds on the next-level array, and it still indexes the current array by the same i. Whatever the existing code does when the current array is shorter, it keeps doing. The renamed arrays are probably only used in this block, but I'll check that no other reference to infos1 or infos2 remains. A quick regression check should confirm the atk and hp deltas shown are the same as before.